When the background work manager is at its payload limit and refuses a new request, `BeginWork` carries on as if nothing went wrong. The caller never learns the work was dropped. The service agent that was registered for the request stays registered and stays tracked, waiting for a result that will never come. Over time these stranded agents pile up. Callers need to be told whether their work was accepted so they can retry or report the failure. A refused request should also leave no agent bookkeeping behind.

Right now every `BeginWork` overload returns void. The overload that does the real work registers the service agent for the request and then calls `mBackgroundWorkManager.SubmitPayload` with a new `Payload`. It ignores what that call returns. `SubmitPayload` reports whether the payload was accepted and can refuse once `MaxPayloads` is reached; I still need to confirm exactly when. A refused payload never produces a result, so `ProcessPayloadResult` never runs for it. That is the place that normally unregisters the agent and removes its Guid from `mServiceAgents`, so after a refusal the agent and its Guid are left behind for good.

I'll check the result of `SubmitPayload`. On refusal I'll do the same cleanup the result path does: call `serviceAgent.UnRegister()`, then `mServiceAgents.Remove( serviceAgent.Guid )`, then return false. On success I return true. The two convenience overloads just pass that bool through. I could throw an exception instead, but being full is an ordinary situation under load, not a programming error, so a bool is easier for callers to branch on. I don't want to clean up inside `SubmitPayload`, because the work manager doesn't own the service agents.

Turning void into bool won't break existing callers, because they can ignore the value. Still, the callers of these internal methods probably need a look, so the ones that care can act on false. I should also check that the registration step earlier in `BeginWork` really does add the agent to `mServiceAgents` under its Guid. Otherwise the `Remove` would be undoing something that never happened.

A test should fill the manager to `MaxPayloads` and then call `BeginWork`. It should check that the call returns false, that the agent is unregistered and that `mServiceAgents` no longer holds its Guid. A second case should submit below the limit and check that the call returns true and the agent stays registered until its result is processed.